The shopping cart misbehaves in several error and edge cases. If validating a work order fails, the progress indicator stays on screen. Tapping a line item whose form attribute is missing fails instead of opening the form lookup with a blank name. Pressing increment on an item with no minimum order quantity can push the quantity past what is available. When the increment fails partway, the quantity can be raised twice, and a line no longer in the order can cause a second error. All of these should behave sensibly so the cart stays usable and its quantities stay correct.

Four separate faults sit in this view model. In the work-order validation handler, the catch only logs. Probably the try shows the progress bar and hides it only on the normal path, so any exception leaves it spinning. I'll hide it in the catch too, awaited the same way. In the line-tapped handler, `items.FormAttribute.ToLower().Trim()` dereferences a possibly null attribute. The comment above it says the error is then logged and rethrown from an async void. Using a null-conditional call passes null on to `GetFormsData`. The comment should then say a null name is handled as a blank one. I still need to confirm that `GetFormsData` really treats null that way.

In `IncrementQtyTapped`, the stock check for catalogue items adds `min_order_qty` to `QTY` and compares the sum against `QtyAvailable`. The branch it guards has its own `min_order_qty == 0` case, which probably steps by one. With a zero minimum, the check therefore compares the current quantity rather than the next one, and an item already at its available quantity can still be incremented. I'll make the check add 1 when the minimum is zero and the minimum otherwise.

The catch block unconditionally adds `package_qty` to the line. If the failure happens after the quantity was already raised, that doubles the increase. `IndexOf` can also return -1 when the object is no longer in `LineItemBOs`, and indexing with that throws from inside the catch. `AddSucessfull` is declared inside the try, so the catch can't see it. I'll declare it before the try and only apply the fallback when it is still false and the list contains the object. This relies on `AddSucessfull` being set to true once the quantity goes up, which I should verify.

Tests should pin down several things. A validation exception should leave the bar hidden. A null form attribute should not throw. With a zero minimum and `QTY` equal to `QtyAvailable`, the quantity should not rise. A failure after a successful raise should not add the package quantity. An object missing from the list should not raise a second exception.